The threaded symbol update code is hard to read because of its names. The per-symbol state object is called an "update manager" (ucUpdateManager, updateManager, um), but it manages nothing. It only carries the done event, symbol, scale and message sink to a worker. Its accessor for the done event is called GetState, which says nothing about what it returns. In the worker there is also a local alias of the bar data store that is used in one place, next to direct uses of the field. I want names that say what each thing is, with no change in behaviour, so that later work on the update path is easier.

UpdateDataSource builds one DataUpdateState per symbol. It gives each a ManualResetEvent, the symbol, ds.BarDataScale and the IDataUpdateMessage, and queues UpdateThreaded on the ThreadPool. It then waits on every done event. The local is named ucUpdateManager. In UpdateThreaded the parameter is updateManager and the cast result is um. The object is a plain bag of state, and its type name already says so, but these names suggest something that coordinates work. Inside the worker, um is hard to tell apart from the other short locals.

The worst name is GetState on DataUpdateState. Every setter is an overload named SetState, so the getter for the event was given the same generic name. The other getters are GetSymbol, GetScale and GetUpdateMessage. Against those, GetState reads as though it returns the whole state, when it really returns the event the host waits on. The finally block calls um.GetState().Set(), and the comment there has to explain that this tells the host the thread is done. I will rename the getter to GetDoneEvent, so the call explains itself and lines up with the doneEvents array in the caller. I am leaving the SetState overloads alone. Overload resolution keeps them clear at the call sites, and renaming them would touch more than this cleanup needs. Because GetState is a public method on an internal sealed class, I still need to check the whole project for other callers before I rename it.

In the worker I will call the parameter state and the typed cast updateState, and use updateState for the caller's local too, so both sides of the queue call use the same name. The WealthLab.BarDataStore bds alias is used only for the ContainsSymbol call. Every later call, LoadBarsObject and SymbolLastUpdated, goes through _barDataStore directly. I will drop the alias and use the field in that one place as well. It is the same object, so nothing changes, and the method no longer uses two names for one store.

Several points must stay exactly as they are. The catch block reads the symbol through the state object again instead of using the local symbol. That matters because symbol is declared inside the try, so it is out of scope in the catch. I keep that form and only rename it. The finally block must still set the done event on every path: success, timeout, error, cancellation and exception. Otherwise the wait in UpdateDataSource never ends. The progress calculation, the cancel check on _updateCanceled, and every message text stay word for word the same.

I could also cache updateState.GetScale() and GetUpdateMessage() in locals, since they are called over and over. That would be a separate readability change, though, and it makes this one harder to review. I am keeping this change to pure renames plus the removal of the alias.

No new behaviour needs a test, so the goal is to show that nothing moved. Any existing test of the update path should still pass unchanged. A useful test to pin down is one where the history call throws. It should check that the error message still names the symbol, and that the done event is still signalled so the caller's wait returns. That covers the two places where the renamed accessors carry real weight.